The shared VFX helpers make every caller pass every argument. That includes values that are almost always the same: no texture for a material, the standard floor lift for a disc, and zero gravity, local space and a modest particle cap for particle systems. New altar and board effects are being added, and the call sites are noisy. The common defaults should be implicit, and existing calls should keep working.

Right now NewMat, NewDisc and NewParticles take every parameter as required. The only way to say "the usual" is to repeat the same literals at each call site. NewMat already handles an absent texture inside, and NewDisc's own comment says floor FX sits at least a fixed height above its parent, so the natural default for height is MinFloorHeight. For NewParticles, the trailing gravity, worldSpace and maxParticles can default to 0, false and 50. The sibling Ring helper is getting a 0.05 height default in the same spirit. I'm using optional parameters rather than new overloads. Overloads would duplicate signatures, and NewParticles already has a long, ambiguous parameter list.

Optional parameters are compile-time constants, so MinFloorHeight must be a const. That needs a look. Only trailing parameters can be optional, and shapeType and shapeRadius stay required. Existing callers that pass everything are unaffected. Callers are compiled with the constants baked in, so if the defaults change later, the callers need a rebuild. A check should confirm that omitted arguments give a null-texture material, a disc at MinFloorHeight, and non-world-space particles with no gravity and a cap of 50.